The cash drawer ("Kasseskuff") section of the printout does not render properly on the Verifone terminal printer. Inside the loop over cash transactions it still uses the old receipt-printer calls, so for every transaction it repeats a "Kasseskuff" title and a column header sized for other printers (including an HP H300 special case). It also puts the user, date and amount on one wide line that does not fit the Verifone line width. The section should print a single header, then each transaction laid out to fit the Verifone paper: user, date and amount, and description.

Before this loop the method already adds a centered, bold, double-wide "Kasseskuff" title through the Verifone `builder`. Inside the loop, though, each `CashTransactions` item goes through the legacy path. It calls `SetFont(8)`, adds "Kasseskuff" again, and adds a header built with `FillString` whose amount column width depends on `PosHandler.ReceiptPrinter.Contains("HP H300")`. It then calls `SetFont(0)` and writes one line of user name, date and amount padded to 17, 16 and 12 characters. That line is over 40 characters wide. The description goes on its own line. So the title and header repeat per transaction, the layout follows a different printer, and the output is mixed between `AddText` and the builder.

I want every line in this section to go through the builder so the Verifone output is consistent. I'll put the column header ahead of the loop so it prints once. It will be bold, with "Brukere/Dato" padded right to 16 and "Beløp" padded left to 13, so the line is 29 characters. Each transaction then takes two lines. First the user's full name in bold, cut to 29 by `CutStringToVerifonePrinterLine`. Second the formatted date padded to 16, followed by the amount rounded to two places and padded left to 13. The amount then lines up under the header. The description is still wrapped in parentheses. I'll pass it through `TextLineBreakToVerifonePrinterLine` with 0 and print each returned line, so long descriptions wrap instead of getting clipped by the printer. I'm not sure what the 0 argument means; I should check that helper before relying on it. The HP H300 branching goes away here, because this code targets the Verifone printer only.

Edge cases to watch: the date string "dd/MM/yyyy HH:mm" is exactly 16 characters, so `PadRight(16)` leaves no space before the amount. A large amount can take more than the 13-character column, and `PadLeft` does not cut it, so the line then runs past 29. An empty description still prints "()". If `item.Users` is null this throws, just as the current code does. The trailing `LF(1)` still belongs to the old API, which I should check fits with the builder output.

A test should check that the header appears exactly once for several transactions. It should confirm every line stays within 29 characters, including a long user name that gets truncated, and that the amount is right-aligned under "Beløp". It should also check that a long description wraps into several lines.